The billing rendering code is hard to read because many local names are misspelled or misleading. There is a loop variable spelled "accountGraabageItem", a parameter spelled "textTemplatetId", edit boxes called "anEditBox", "anEditBox2" and even "isNull", and a list of one-off charge keys called "onOffKeys". Neighbouring billing files have the same problem. I want these names to say what they hold, spelled correctly, so that the next person can follow the code. Nothing the user sees should change: the same controls, IDs, labels, tooltips and amounts should be rendered.

This file builds billing screens through DynamicGUI. It adds labels, text templates and edit boxes, and many of them get an ID made from a fixed prefix plus a key, while some, like "ebAnnual", use a fixed ID. Several local names and parameters here are typos or say nothing useful. The garbage summary loop uses "accountGraabageItem". Both overloads of AddLineItemTextTemplate take "textTemplatetId". The annual amount boxes are "anEditBox" and "anEditBox2". In RenderNormalOneOffChargeTypes the key list is "onOffKeys", and in both the one-off and the deposit charge rendering the amount box is named "isNull", which suggests a boolean rather than an EditBox. None of this is a bug in behaviour. It just makes the code harder to read and easier to misread.

The fix is a pure rename. I will use accountGarbageItem, textTemplateId, annualEditBox and proratedAnnualEditBox, oneOffChargeKeys, and amountEditBox in both charge loops. Each rename is local to one method or loop, so there are no callers to update. The string literals used as control IDs, such as "ttCapacity", "lblCapacityLabel", "ebAnnual", "ebProratedAnnual" and "ebAmount", stay exactly as they are. Only the C# identifiers change, so the rendered markup and any code that finds controls by ID are unaffected. I considered also cleaning up the Hungarian-style names like lstrTotal, lOneOffCharge and lAnnualFullAmount, but I am leaving them alone. They are readable, and widening the change makes it harder to review as behaviour-neutral.

One reference is not purely local. The collection lookup uses CompList.GetByID(m_OneoffChargeS). I want it to read m_ONEOFFCHARGES, which matches the upper-case style of other monikers such as m_SVPENALTYTRANSACTIONS and m_LINEITEMPENALTYSMoniker. That only compiles if the declaration carries the same name, so I need to check where it is declared and rename it there too. The value it holds must stay identical, or GetByID will stop finding the one-off charge collection.

The same kind of cleanup is going into the neighbouring billing files in this pass. In ProcessParentRate, parentLineItemRate and lineItemInfo become childRates and childRate, since the list actually holds children. In the step rendering, iStep, iiStep, totalCause, CompDetails, radeCalc and ttm get clearer names. The adjustment status code gets unpaidRows, and the penalty code gets lineItemPenalties. The private method RenderPenltyRunDetails becomes RenderPenaltyRunDetails, which means every call site of that method must be renamed as well. The build will catch any I miss. I also need to update comments that name a variable being renamed, such as the note about ttm in the step code, so they don't point at names that no longer exist.

For edge cases, I have to make sure no rename collides with an existing name in the same scope. The one-off and deposit loops sit in separate methods, so two locals named amountEditBox do not clash. Inside the overloaded AddLineItemTextTemplate, the rename has to be applied to both the declaration and every use, including the SetParent call. Otherwise the parent would be set from a stale identifier, and the build would fail.

Testing should show that nothing observable moved. The project must compile cleanly. The garbage summary, line item templates, annual and prorated annual boxes, and one-off and deposit charge amounts should render with the same IDs, text and tooltips as before. The one-off charge section in particular must still find its collection and list charges when keys exist, and still render nothing when the key list is empty.